When the game runs as an iOS player, ordinary actions still reach for the Android ad plug-in: opening settings or the army setup, loading a level, finishing a battle, pressing back on a quit screen. On iOS those calls throw, so a player cannot get through a normal battle cleanly. Ad and level-up calls should only happen in an Android player, and everything else should work the same on iOS. Separately, the level tiles scale wrongly unless the canvas scaler's match is exactly 0.5. Tiles should follow the scaler's width/height weighting at any match value.

Every call into the native side is written the same way: it builds a new AndroidJavaClass for "com.crazy.craft.Ads" (or "com.unity3d.aas.UnityAds" for exitGame) and calls a static method, with no check for the platform. In this part of Ui_Manager that happens in SetGameOver for the interstitial and, on victory, for LevelUp; after level loading for another LevelUp; and on back in the CanQuit state for exitGame. The Java bridge only exists in an Android player, so on iOS each of these throws and breaks the flow around it. SetGameOver is the worst case, because the exception stops it before audioBattleManager.StopAudio_Battle and before the result screen is set up.

I will wrap each call in a check for Application.platform == RuntimePlatform.Android and put the Java object in a using block, so its reference is released right away instead of waiting for the finaliser. A #if UNITY_ANDROID block would also keep the calls out of other builds. But a runtime check lets the host and the tests switch platform without rebuilding, and the host is being taught to set the iPhone player when the iOS store is chosen. On iOS the calls are simply skipped. Nothing else in those methods depends on what the calls return, so the rest of each method runs as before. One result to accept: on iOS, back in the CanQuit state now does nothing. That state has only ever meant the native exitGame.

Ui_Manager is a partial class, and the other parts make the same bare calls from camera switching, pause, main menu, the reward path, the Facebook linking, the army setup and settings. All of them need the same guard in the same form, or iOS still breaks somewhere else. I also need to check that no other part of the project creates the plug-in class without a guard.

The tile scale is a separate fault in the same file. uiMatch raises both the width ratio and the height ratio to _matchPer. A canvas scaler blends the two ratios, weighting width by 1 − match and height by match. At match 0 the current formula always gives 1, whatever the screen. At match 1 it multiplies the two ratios together, which gives 0.25 for the 1080x1920 to 540x960 example where 0.5 is right. The example in the comment only worked because 0.5 and 1 − 0.5 are equal. Changing the width exponent to 1 − _matchPer gives the weighted geometric mean, which is probably what the scaler does internally. The comment should say which ratio gets which weight. Its example still holds.

Other edge cases: the "intervallevelclear" interstitial comes before the audio stop because an ad can close the game. That ordering stays the same on Android. The LevelUp argument is levelIndex+1 in one place and level_Manager.levelIndex in the other. I leave both as they are, since only the guard changes.

A test should start the game as an iOS player with the iOS store and no Android plug-in. It should open settings, go back, open the levels, place units, start the battle and run it to the end. Then it should check that the victory result image appears and that the host recorded no exceptions. That covers the settings, setup, loading and game-over paths. A tile-size check at match 0 and at match 1 would pin down the scale fix.